The front-panel menu code assumes the LCD always has four lines. Moving the selector down or up through the archive and running job lists, turning pages, and mapping a page and line back to a job all use a fixed four. On a display with a different number of lines, paging skips or repeats jobs and the selector stops on the wrong line. The code should follow the line count the state already reports, so one build works on any panel size. The disc type labels should also be keyed by the named disc types, not bare numbers.

The navigation handler in this file advances LineSelected and decides whether to turn the page. For the archive job list, going past line 4 moves to the next page at line 1 only if ArchiveJobCount() is greater than ArchiveJobsPageNum * 4. Otherwise the selector is clamped back to 4. The running job list uses the same rule with RunningJobsCount() and RunningJobsPageNum. Plain menus only move down if LineSelected < 4 and the next line is a selector. Going up past the top of a job page drops to the previous page and sets LineSelected to 4. The two helpers that turn a page and line into a list index compute (nPageNum - 1) * 4 + (nLineNum - 1).

All of these hard-code the panel height. The state object already has NumLcdLines, and GetLCDLine is indexed against the same display. So the menus only match the hardware when it happens to have four lines. On a taller or shorter panel, the page-turn test, the clamp and the index mapping stop agreeing with what is actually drawn. The index mapping matters most. If it uses 4 while the screen shows a different count, selecting a line picks the wrong JobInfo. I want every one of these sites to read m_State.NumLcdLines, so that paging, clamping and indexing share one source.

I could add a local constant or a field in this class for the line count. That would leave two definitions of the display height that can drift apart. Reading it from m_State keeps the state as the single authority, and it is the same object that owns the LCD lines. Because all the sites switch together, a page always holds exactly the number of lines the selector can reach. The comments about four lines per page and lines 1 to 4 still describe the four-line case correctly, so I can leave them or make them more general later.

I need to check the type of NumLcdLines. The index helpers do uint arithmetic with nPageNum and nLineNum. If NumLcdLines is an int, the multiplication widens to long, and assigning it to the uint nSelectedJobIdx will not compile without a cast. The comparisons against LineSelected and the page counts also need compatible types. The boundary cases stay the same in shape: an exact multiple of the page size keeps the selector on the last line, and one extra job moves to the next page. Paging up from page 1 still takes the existing else branch.

While I am in the file, the disc label switch matches nBinType against the raw values 0 to 4. I will cast it to DiscTypes and switch on CD, DVD, DVD_DL, BluRay and BluRayDL, keeping "?" as the default. I need to confirm those enum members really have the values 0 to 4. If they do not, the labels shift. I am also replacing the var declaration for sNextState with an explicit string so it matches sAction beside it.

Tests should cover the index helpers and paging with NumLcdLines set to 4 and to some other value. With four lines, the documented cases must still hold: page 2, line 3 gives index 6, and page 3, line 1 gives 8. Nine archive jobs on page 2 should move to page 3, line 1, while exactly eight should keep the selector on line 4. With a different line count, the same boundaries should move with it. A small test should also map every DiscTypes value to its label, and an out-of-range value to "?".